The enumerator over native doc-link contact history records cannot actually be used to walk the records. It has no working MoveNext or Reset, and Current is never set, so it stays null. Callers should be able to iterate with foreach and see each record, and Reset should start again from the beginning. Disposing the enumerator, or a record wrapper, must free its native memory exactly once. Records that the native side still owns must not be freed. Sibling enumerators need the same behaviour.

Today `DocLinkContactHistoryEnumerator` declares that it implements `IEnumerator<CBDocLinkContactHistory>`, but `Current` is a get-only auto-property that nothing assigns. No `MoveNext` or `Reset` sits beside `Dispose`, so the type cannot really enumerate anything. The native side exposes `Module1.DocLinkContactHistoryEnumerator_MoveNext` and `_Reset`, and I plan to call them through `NativePtr`. MoveNext returns a pointer to the next record, or null once it is past the end. I wrap a non-null pointer with `CBDocLinkContactHistory.__CreateInstance` and store it in `Current`. Giving the property a private setter is the smallest change that keeps the public shape the same. After each native call I add `GC.KeepAlive(this)` so the wrapper cannot be finalized while native code is still using its pointer.

Freeing memory is the second need. The dispose path probably goes through a private release routine, which I still need to confirm. Both the record wrapper and the enumerator have to copy the pointer, null `NativePtr`, and only then call `Module1.delete` with the size of the native struct. That way a second Dispose, or a finalizer running after Dispose, frees nothing. The record wrapper must also check `__ownsNativeInstance`. Records handed out by MoveNext almost certainly belong to the native enumerator, so `__CreateInstance` probably produces a non-owning wrapper, and I should verify that.

Edge cases: calling MoveNext again after the end should keep returning false with `Current` null, and Reset should clear `Current`. The same pattern has to be applied to the other enumerators, such as dispute reason, invoice order, prepayment and project budget. Tests should pin down that iteration yields the expected count, that `Current` is null after the end, that Reset restarts iteration, that disposing twice does not crash, and that record wrappers do not free memory they do not own.